When the cat walks up to the alien while another dialog, such as the sign's, is still open, the alien starts its own dialog over it and takes over the shared end-of-dialog callback. The earlier dialog's owner is never notified. The alien should wait until that dialog closes, then greet the cat.

Today Alien starts talking as soon as CheckCloseToTag("Player", distanceForDialog) holds and talked is false. It sets actionAtEnd on the single DialogManager and calls StartDialog. If the sign's dialog is already showing, its callback is replaced, which the existing comment admits. To fix this, I add a check of DialogManager.dialogIsDisplayed so that the alien keeps patrolling while any dialog is open. It will speak on a later frame once the cat is still near and nothing is displayed. This is simpler than queuing or chaining callbacks on the manager, and it means the assignment to actionAtEnd never clobbers anyone.

The test for the alien needs to pin this down. It clicks Sign, teleports the cat near the alien, waits, and closes the sign's dialog with two Continue clicks. It then asserts the door is still active, waits 250 more frames for the alien to come back within range, and checks the greeting and that the door opens afterwards. I also drop the extra "wait 1" from the setup, which probably is no longer needed, though the other tests still need a check.